The end-to-end test harness's child sign-in does not go through the screens a real user sees. It waits for the country settings screen, builds the login screen straight from the login workflow, fills in the name and password, and fires the login command on the bus. It never confirms the country, never passes the landing page, and never presses the login button. Several test files keep their own copies of this shortcut, and the parent tests call the login manager directly. Signing in should follow the actual route through the UI, with one shared helper, so the tests exercise what users actually do.

Today `SignIn` on the harness waits until the top of `NavigationStackV2` resolves a `SettingsScreen` and the `LoadingSplash(Clone)` object is gone. It then finds `LoginWorkflow(Clone)`, builds its `loginScreen` off-stack, sets the `UserName` and `Password` input fields, and publishes `cmd://user/login`. Because the screen is built outside the flow, the settings confirm, the landing page and the login button's own handler never run, and a break in any of them would not show up in these tests. The battle tests have a near copy of this, and the parent tests skip the UI entirely by calling `ILoginManager.LoginUser`.

My plan is to drive the real screens. I wait for the settings screen with no splash and no `ScreenHUD` transition in progress, then press its `okButton`. I wait for `LandingScreen` and press `loginButton`. I wait for `LoginScreen`, fill the two fields on the screen that is actually on the stack, and press `LoginButton`. Pressing goes through the `ActionButton`'s `WhenClicked` on the named child. That is what a tap reaches, and it is better than publishing the command the button is assumed to send. I split out `LogIn`, which stops right after submitting, because a parent lands on a different home. The parent tests can then call `h.LogIn` and keep their own `OnParentHome` wait. `SignIn` becomes `LogIn` plus a wait for `StudentHomeScreen` with a stack count of 1 and no transition.

The edge case is timing. Every wait has to include `!isInTransition`, or a press could reach a screen that is still animating in. A small `Top<T>` helper returns null when the stack is empty, so the waits do not throw before the first screen is pushed.

Other files change with this. The battle tests drop their private `SignIn` and call `h.SignIn("kid", "kid-pass")`. The parent tests drop theirs and call `h.LogIn`. The logout helper in another test opens the profile through `StudentHomeTests.OpenProfile` instead of publishing the menu command, which I should check exists and returns the profile screen. The existing tests act as the check: they should still reach the student home and the parent home through the real buttons, which pins down that the settings, landing and login route works end to end.